On a racing machine's track, every contender's distance looks the same, so the player can't tell which one they bet on while the race runs. The player's chosen contender should be marked with a star next to its distance, and the racing test should expect that.

Right now RacingFeatureView writes each contender's CurrentDistance.ToString() into ContenderDistanceTexts with nothing that sets the player's pick apart. SelectedContender already exists, so the refresh loop can append " *" when the index equals it. One catch is that SelectedContender defaults to 0, which would star the first contender before the player has chosen anything. I'll start it at -1 so no star shows until a selection is made. I'd rather keep the marker in the text than add a separate star object per lane, because the distance texts are what players already read and what tests already check.

The racing test compares every distance text to its contender's CurrentDistance. In that scenario the chosen contender is index 1, so the expected text for index 1 becomes the distance plus " *", and the others stay plain. This pins down that exactly the chosen lane carries the star.